When an exported order or quote file in the Exports dropbox is not valid XML, such as a truncated file, the IQRetail import does not reliably file it as failed with an error file. It can be left stuck in the InProgress folder, or it can stop the processing of other files. A malformed order should land in FailedOrderImports, and a malformed quote in FailedQuoteImports, each with an error text beside it, the same way an order rejected by the back end does. Nothing should be left in InProgress.

Today the order import handles a well-formed file whose debtor the back end rejects. That file goes to FailedOrderImports with an "Error.txt" companion that contains "Debtor account not found: NOBODY". A file that cannot be parsed is a different story. The failure probably happens while the XML is being read, before the step that submits and classifies results. The exception then escapes the per-file handling, so the file may stay in InProgress and no error file gets written. Quotes probably have the same gap, since they share the UseXMLforOrders path.

I would rather widen the per-file failure handling so that any exception for a file, parsing included, moves it to the matching Failed folder and writes the exception text as its error file. Checking for well-formed XML up front would duplicate the parser and still miss other read failures. The handling has to stay per file, so one bad file does not stop the others, including the rejected-debtor file that sits next to it in the same run. Other integrations that share this import flow get the same kind of malformed-order test, so the handling probably needs to be consistent across them.

The tests should pin down several things. A truncated "<Sales_Order>" order ends up with "Exported order HB9998.xmlError.txt" in FailedOrderImports. InProgress is empty after the run. HB9999 still fails with its debtor message. Nothing is submitted as IQ_API_Submit_Document_Sales_Order. For quotes, a "<Sales_Quote>" file run with "/quotes" produces its error file under FailedQuoteImports.